The plug-and-play description parsers construct model objects using named arguments that no longer match the constructors' parameter names. Examples are pnPXMLRevision, functions, selected, allowable and elementType, so the library does not compile. The parsers need to line up with the current constructor signatures of BInstrument, DiscreteConfiguration, BinaryDatasetField, TextDatasetField and SingleValueSource, with no change to what values are passed or how they are parsed. Building and loading sensor descriptions depends on this.

The parser calls the model types with named arguments. Those constructors have since settled on different parameter names. BInstrument now takes pnpXmlRevision and deviceFunctions, DiscreteConfiguration takes selectedParameterName and allowableParameters, and the three field-like types (BinaryDatasetField, TextDatasetField, SingleValueSource) take type rather than elementType. Named arguments that no longer exist are compile errors, so the fix is to rename the argument labels while keeping the same local variables. The sibling parser gets the same treatment for configurationParameters, executionTime, minimum/maximum and Timestamp's resolution.

I could switch to positional arguments to avoid this class of breakage. But these constructors take many parameters of the same type, for example several strings and options, and named arguments are what guard against silently swapping them. So I keep them and only rename. I need to confirm that each new name maps to the same meaning. In particular, "type" on the dataset fields must still be the element type, and deviceFunctions must be the same collection that was passed as functions. The semantics shouldn't shift. The SingleValueSource call has odd indentation, which I can tidy while I'm there. Anything else that constructs these types with the old names probably needs a look too. A test should parse a v2 description with binary and text datasets, a discrete configuration and a single-value source. It should then assert that the revision, functions, selected/allowable values and field types come through unchanged.